Tapping the time or date field on the reminder screen is meant to open a time or date picker so the user can set when the reminder fires. The picker should open reliably from the reminder screen, and a test should guard it.

In the reminder fragment, TxtTime_Click and the date field's click handler build a TimePickerDialog and a DatePickerDialog with Application.Context. A dialog needs an Activity context with a window token and a theme. Built on the application context, it probably fails to show or throws a bad-token error on real devices. The fragment's own Activity is the right owner, so I pass this.Activity to both constructors. I keep the Holo light theme argument for the time picker, the month-minus-one conversion, and the MinDate set to the current time.

For the test, I replace the fragment container with a new ReminderFragment through the activity's FragmentManager. I click txtTime and assert that the only shown dialog is a TimePickerDialog. I clear the dialogs, click txtDate, and assert a DatePickerDialog. Clearing between the two steps keeps Single() exact. This assumes the test harness records dialogs shown under the activity; that still needs a look.